Paying for purchase orders does not keep the supplier's account right: the supplier's paid-goods total, and with it the running account balance, is not rebuilt from the actual purchase payments. After each payment, both should match the payments recorded for that supplier.

After a payment is saved, both the edit path and the new-bill path call `providerBLL.UpdatePayCostMoneyAmount` with `BillTypes.Buy`. On edit, this happens for the old supplier when the provider changed, and always for `tProvider.Value`. The method is probably the generic cost-payment recalculation keyed by bill type. `Buy` is probably the wrong type for purchase payments, so the supplier's paid total comes out wrong. The delete path in the other form passes `BillTypes.PayPurchase`, so the two paths also disagree.

I'll switch every call here to `UpdatePayPurchaseMoneyAmount(providerID)`, the same call the delete path will use. That way the total is always rebuilt from the remaining purchase payments instead of depending on a type argument that callers can get wrong. Refreshing the old supplier when the provider changes on an edit stays as it is. A test should pay several orders for one supplier through the form's own save. It should then check that the payment numbers are distinct, the first order's paid amount and payment state and the last order's payment state are correct, and the supplier's `PayPurchaseMoneyAmount` and `AccountMoney` equal the sums.